The kiosk screens need to share state with one another. Today one screen cannot reliably set up the next one. For example, opening the account log-in for a checkout, or starting a stored-value registration, should hand the account details and the checkout choice to the screen that then appears. These screens should each have one long-lived view model that the rest of the app can reach. Screens that carry no state should still start fresh each time. The app also needs one media player, owned by the application, for playing sounds.

Right now startup registers only the services in the container: the repositories, the language service, the middleware and the monitors. No view model is registered. Controls that ask `App.Current.Services` for a view model would get null back from `GetService` and fail as soon as they touch it. Controls that create their own view model would get a private instance that no other screen can reach. Neither lets one screen prepare another.

My fix is to register the view models. The screens that receive handed-over state become singletons: log-in, stored-value processing, checkout with stored value, product search, the dialog message, the keyboard, and similar. The stateless or placeholder screens become transient: camera, admin, cash checkout and insufficient funds. With this, a static helper such as `LogInAccountControl.Open` or `StoredValueManageProcessingControl.Start` can set `isCheckout` or `transaction` on the same instance the control later binds to. Making every view model a singleton would also work. I avoid it because the admin and other stateless screens would keep stale state across visits for no benefit.

Singletons bring their own edge cases. State outlives each visit, so every entry point has to reset what it depends on. `Open` clears `PinErrorTextVisibility`, and the checkout control resets `isCheckOutWithStoredValueLogin` before it calls `CheckoutwithLogin`. A singleton view model that holds a visual, such as the product search results panel, must be detached when its control unloads, or the next view cannot host it. For sound, I give `App` one `MediaPlayer` instead of each view model creating its own, so playback comes from a single shared player. I also need to check whether the new `Ui.Common` import is needed for the message types or for some of the view models.

A test should resolve each singleton twice and get the same instance, and resolve each transient twice and get different ones. It should also confirm that building the provider can construct every registered view model from the registered services. Beyond that, it should check that `Open(true)` leaves `isCheckout` set on the instance a newly created `LogInAccountControl` uses, and that a second visit to a screen does not show state left over from the first.